The UI test harness hides failures that happen inside WinForms event handlers. When a form's Load or another handler throws while messages are being pumped, the test still passes or fails later for an unrelated reason, and the forms left open leak into the next test. I want any exception raised in an event handler during a test step to fail that step with the real cause. I also want every form closed after a failed step. Tests also need a way to simulate a key press (such as Enter in a combo box) and a grid double-click, so that the payables and unit screens can be tested end to end.

Right now each step queued through Fila runs on the dedicated UI thread. It clears Mensagens, calls the step, pumps with Application.DoEvents, and stores any exception it catches in erro. Only exceptions that come straight out of the step reach that catch. Work that goes through the window procedure, such as a form's Load raised while it is shown or anything handled during DoEvents, is caught by WinForms itself and sent to its thread-exception path. So the step looks successful. That is probably why the grids that set a column Width to 0 went unnoticed: a column width below MinimumWidth is rejected. I am fixing those to use MinimumWidth in FrmBalancete, ExplorarContas and Lançamentos.

I'll subscribe to Application.ThreadException on the UI thread before the timer starts and keep the exception in a field, ErroDeEvento. I reset it before each step. After the step and DoEvents, I throw a wrapping "event handler failed" exception if it is set. In the catch I prefer the event exception over whatever was thrown. A step often keeps running after a swallowed handler error and then trips on a later assertion, and the handler error is the root cause worth reporting. Only the last event exception is kept, which is enough to fail the step. On failure I dispose every form in Application.OpenForms, copying the collection to a list first because disposing changes it. The default My.Forms instances probably get recreated once disposed, so the next test starts clean.

For input I want two helpers. One calls a control's protected OnXxx method by reflection with the given args. Enter uses it to send a KeyPress with character 13, which is what the Contas combo boxes react to. The other calls the handlers registered for an event directly from the component's Events list. For the DataGridView double-click this avoids the control's own OnDoubleClick, which probably does hit-testing against a mouse position that does not exist in a test. It looks up the key as a private static field named after the event plus "Event" on Control. That naming is runtime-specific and needs checking. If no handler is registered, the null-conditional call simply does nothing.

The new tests should pin this down. ContasTest should register a payable through Enter, list it in ExplorarContas, and load it back through a double-click. It should then edit the value and delete the payable, checking the database each time. UnidadesTest should cover the CPF rejection message, saving a unit, and finding it by unit and by resident. ContasTest only passes once ExplorarContas can open without its column-width error.